The mall order table (Himall_orders) now uses a different schema. The receiver name, phone, full address, company, member grade and order date sit in new columns on the order itself. The old columns and the member lookup are gone. Because of this, order lookup by mall or production number, merged-order lookup and the mall order paging list fail or return wrong data. These queries need to read the current schema. Callers must keep getting the same output field names (ReceName, UserTel, Address, Company, GradeName, StartDate, ShipTo, CellPhone, ShopAddress, orderTime, and so on), so nothing downstream has to change.

The main order lookup does a top 1 select. It joins yinorder to the linked cytmall himall_orders table and left-joins Himall_Members for the company and grade. It builds ReceName from ShipTo, UserTel from CellPhone, Address by gluing isnull(RegionFullName) and isnull(Address) with a space, and StartDate from OrderDate. The merged-order helper GetOrderByHP selects ShipTo, CellPhone, RegionFullName and Address. The paging query uses OrderDate for both orderTime and the sort, and RegionFullName+' '+Address for ShopAddress. Every one of these names the old columns. The order table now holds ReceName, UserTel, a single full Address, Company, GradeName and StartDate directly, so these queries need to follow it.

My plan is to read the new columns directly and keep the old output names by aliasing. In the lookup, most columns already match the names callers read from the DataRow, so I select them as is. I also alias hexuanOid to HeXuanOid so the DataRow column name stays the same. In GetOrderByHP I alias ReceName as ShipTo and UserTel as CellPhone, because sTsHpOrder is filled by name through ToList. In the paging query I switch orderTime and the ORDER BY to StartDate, and ShopAddress to plain Address. The other option is to rename the fields on sTsHpOrder and in the consumers. I reject it because that spreads the schema change into code that doesn't care about it. Aliasing keeps it inside the SQL.

The Himall_Members join goes away. Company and GradeName now live on the order, so the join only adds a cross-server lookup with nothing left to supply. One behavioural shift: before, a missing member row gave null company and grade. Now the values come from whatever the order row holds. Keeping the join would mean two sources for the same fact.

Edge cases. The old address expression wrapped both parts in isnull, so the result was never null. I'm dropping that and selecting ho.Address directly, so a null address now comes through as null. Callers that concatenate it are probably fine, but anything calling a method on it needs a look. GetOrderByHP no longer selects RegionFullName, so sTsHpOrder.RegionFullName will probably stay null. Callers that do RegionFullName + Address still get the full address, because C# string concatenation treats null as empty. Price, Newprice, the discounts and the flags keep their isnull wrappers, so their output is unchanged. The inner join to yinorder and the where builder stay as they are.

Outside this query code, the test seed helper has to insert the order with StartDate, ReceName, UserTel, a single full Address and Company. The lookup test should stop seeding Himall_Members, since company must now come from the order. The assigned salesperson lookup is moving too: it now reads Admin and DeliveryArea on the yj connection instead of UserInfo and AddressMatch, and the tests that seed those tables have to follow.

The tests should pin down the following. The lookup returns ReceName, UserTel, the full Address and the Company taken from the order row, with no member row present. GetOrderByHP returns the merged ids, "张三", "13800000000" and "广东省 广州市 天河区 体育西路1号" when RegionFullName and Address are concatenated, and returns nothing for an unmerged order. The paging list sorts by StartDate descending and shows the full address as ShopAddress.